The right stick does not scroll the server list in the multiplayer browser's tabs, nor the save list on the load screen. Holding it should scroll whichever list is currently shown, and only that one, so gamepad players can browse servers and saves without a mouse.

In the FindServer tab, m_ScrollMappings is built in the setup code as a MappingSet named "FindServer_Scroll", with handlers for stick input. A comment notes that this class never registers it with the MappingController, so the stick does nothing here. The other server tabs and the saves screen probably have the same gap. I could register the set once when it is built. But every tab would then keep its mapping for good, and the stick would also drive hidden lists.

Instead I register in OnEnable and unregister in OnDisable, beside the existing ClearLines call. I use a null-conditional on MappingController, because in the other tabs OnEnable can run before Init. The saves screen already checks Root.MappingController and hooks CurrentInputDeviceChanged there, so I add the register and unregister calls in those same blocks. A test should hold RightStickDown through the controller's first mapping for that action. It should check that the active ScrollRect's verticalNormalizedPosition goes down for each tab, with FindServer visited again at the end, and then for SaveList.